Every bedroom looks too uniform: the two bedside cabinets always take the same type as the bed, so each bed style comes with one fixed cabinet style. We want the cabinet style picked on its own, so that any of the three cabinet types can show up beside any bed. The two cabinets flanking a bed must still match each other. This should hold for all four bed placements, whichever wall the bed is against, because the generated house should feel less repetitive from room to room.

Today each of the four bed-placement branches works out a bedPosition against one wall and calls positionBed with bedType and a rotation: Pi, PiOver2, 0 or -PiOver2. It then sets bedSideCabinetType straight from bedType and places two cabinets 125 units either side of the bed along the wall. The comment above the first branch says both cabinets take the bed's type so that they match the bed. That single assignment is what ties cabinet style to bed style, so every bed type always comes with the same cabinets.

The fix is to draw the cabinet type from Game1.random instead of copying bedType. The trailing note says there are three types, and Game1.random.Next(0,3) returns 0, 1 or 2, which covers exactly that range. I still need to confirm that positionBedCabinet accepts those three values and that they line up with the cabinet models it has. It probably does, since it already receives bedType, which the same note describes as having three values.

I draw the value once per branch, before either cabinet call, and pass the same local to both calls. Drawing inside each positionBedCabinet call would be a smaller edit, but the two cabinets could then differ, and the requirement is that the pair still matches. I could also pull the draw up above the branch selection so it sits in one place. I keep it inside each branch to follow the existing layout, where each branch declares its own bedPosition and bedSideCabinetType and returns. The consequence is that all four branches have to change the same way. If I miss one, beds on that wall would keep the old tie to the bed type. The comment above the first branch also has to change: it should now say that one type is chosen for both cabinets so the pair matches, rather than claiming they match the bed.

One side effect: each branch now makes one more call to Game1.random. If the house is generated from a seeded sequence, every random value after this point shifts, so a given seed will produce a different layout from before. That is probably acceptable for a layout generator, but anything that depends on reproducing a specific seed should be checked.

A test should pin down three things. In every orientation, both positionBedCabinet calls receive the same type. That type is always between 0 and 2. Over many generations, the cabinet type sometimes differs from bedType, which shows the old coupling is gone. The test should also check that the cabinet positions and rotations stay as they are now: offsets of 125 along X for the Pi and 0 orientations and along Z for the PiOver2 ones, with each cabinet using the same rotation as its bed.